When a level is failed on the third hit, the existing test checks the failed panel, the hidden buttons, the banner and that no points are saved. It does not check that a full-screen advertisement appears. We want the test to show that one ad is shown when an ad is ready.

The test the_third_hit_fails_the_level_and_saves_no_points runs level 1 and plays a coin and some waits until the third hit. It then asserts several things: levelfailedpanel is active, animationplayer is inactive, both buttonon and buttonoff are inactive, "defaultBanner" is among the banners, and the score stays 0. Nothing covers the interstitial ad, so a regression in the fail path that skips the ad would go unnoticed. The test double for Advertisement probably exposes a ready flag and a shown counter. I would set Advertisement.ready to true before the run, so the game has an ad to show.

At the failure point I would assert that Advertisement.shown equals exactly 1, next to the other panel checks. An exact count also catches the ad being shown twice, for example once per hit. I still need to confirm that the fresh base resets ready and shown between tests. If it does not, state from another test could leak into this one.